The race playback update routine is hard to read and partly misleading. Its locals have meaningless names like num, str, str1, str2, index1, intermediateTime1 and timeSpan1. Worse, the section label is built from endText and startText, but endText holds the previous point and startText holds the current one, which is the opposite of what the names say. I want these locals to have names that match what they hold, so the silk layout, section label, standings, bubbles and clock can be maintained safely. What players see must not change at all.

The per-frame update does several jobs. It lays out silk buttons, with active silks first and dismissed horses after them, 40 units apart. It builds the "previous - current" section label from the leader of the last segment and fills the right-hand standings with a time or "-------". It fills each horse's bubble with its last two section times, then formats the clock. The logic is fine. The names make it hard to follow: a slot counter called num, value strings called str and str3, a loop index called index1, and pairs like intermediateTime1 and intermediateTime2 or timeSpan1 and timeSpan2 that say nothing about which is which.

The section label is the real trap. The text is built as endText + " - " + startText, and it defaults endText to "Start". So endText is really the previous point and startText is the segment the leader just reached. Anyone reading those names would expect the reverse and could easily "fix" the order and break the label. I'm renaming them to previousPoint and currentPoint, so the concatenation reads the way the comment above it already describes it.

For the other names I'm choosing what each value means, not what type it has. The slot counter becomes silkSlot, and the standings string becomes valueText. In the bubble block the interval at interIndex becomes lastInter and the one before it becomes last2Inter. Their "from" labels become lastFrom and last2From, which matches the BUBBLE fields lastCaption and last2Caption that they feed. The formatted section string becomes sectionText. The clock inputs become raceTime and playbackTime, and the leftover milliseconds become fractionMillis. I'm not extracting helper methods or merging the two near-identical bubble branches, even though the repetition invites it. This is meant to be a rename only, with output identical to today's, and restructuring would need its own review.

I need to watch scope rules on reused names. I'm renaming index1 to index, but an index local already exists inside the if block that computes the label. That block and the for loop are siblings, so neither scope contains the other and the compiler should accept it. I still need to check that no index is declared in any block that encloses both. sectionText is declared in two sibling if blocks, the same way str3 is now, so that is fine. interIndex is declared both in the standings loop and in the bubble section. It already compiles that way and I'm not touching it.

Nothing outside this method uses these locals, so no other file needs to change. Every expression keeps the same operands and order. That includes the Substring(0, 2) truncation, the Mathf.Abs calls, the "R" state check, the 3.59999990463257 speed factor, and the -15 + index * -25 row offset.

A test should pin the visible output, not the names. For a fixed race and tick it should capture the silk anchored positions, the displaySection text, each standing's value, position text and anchored position, the bubble captions and values, and the clock text, and check they are the same before and after. The label cases matter most: the first segment should read "Start - X", and a later segment should show the leader's previous segment name first and the current one second.